Across the viewer sources, every `LineNumberTable` attribute wraps its line number in an explicit `(ushort)` cast, for example `[LineNumberTable((ushort)493)]` on `wasCanceled`. The cast adds noise to code that is otherwise simple accessors and small action classes, and it makes these attributes harder to read and keep consistent. I want each of these attributes to take the plain line number, such as `[LineNumberTable(493)]`. This has to hold in every viewer file where the pattern appears. Each attribute must still record exactly the same line number for the same member.

In this dialog class, `wasCanceled` and the constructors of the nested helpers carry a `LineNumberTable` attribute whose argument is a literal cast to `ushort`. The helpers are `ExpandTreeRunner`, `OkAction`, `CancelAction`, `DownAction`, `UpAction`, `EnterAction`, `DefaultButtonUpdater`, `WindowCloseHandler`, `ShowDialogRunner`, `NextPromptAction` and `PreviousPromptAction`. The same pattern shows up on accessors elsewhere in the viewer namespace. Examples are `GetActionId`, `getType` and the `PrintTask` constructor, and in another class `getErrorCode`, `getPrompts`, `isNeedPrompts` and `getSupportEmail`. The attribute's behaviour is fine today. The problem is readability and consistency: a reader has to wonder why the cast is there at all.

I plan to drop the cast and pass the bare integer literal in every one of these attributes. The other surrounding attributes stay untouched: `MethodImpl(MethodImplOptions.NoInlining)` and `Modifiers(Modifiers.Synthetic | Modifiers.Final)`. So do the method bodies, the field assignments such as `this.Owner = owner`, and the base-constructor calls in `NextPromptAction` and `PreviousPromptAction`. Only the argument expression changes. I also keep each number identical. For example, 558 stays on `ExpandTreeRunner`, 954 on `DefaultButtonUpdater` and 451 on `ShowDialogRunner`.

Removing the cast is only safe if the attribute still binds to the same meaning. I still need to look at how `LineNumberTable` is declared. Every number here is small enough to fit in a `ushort`, since the largest I touch is 954. That matters if the only constructor takes `ushort`: a constant `int` literal that fits converts implicitly, so the bare literal still compiles. The risk is an overload set. If the attribute also has an `int` constructor, the bare literal would bind to it instead. That constructor might interpret its argument differently from the `ushort` one, so the same number could end up meaning something else. I need to confirm this before changing every occurrence. If the overloads do differ in meaning, I have to stop and rethink rather than silently change what is recorded.

I considered the alternative the code itself suggests: keep the casts and simply make them uniform everywhere. That keeps the noise I am trying to remove. A local helper constant or alias would only move the clutter somewhere else. Bare literals are the simplest form and match how attribute arguments are normally written.

The pattern is not confined to this file. Other viewer classes already use the same cast, and further files are affected too. I will search the whole project for `LineNumberTable((ushort)` so no occurrence is left behind and the codebase ends up consistent. Attribute placement does vary: in `PrintTask` it sits before `MethodImpl` rather than after. Attribute order carries no meaning, so I leave that ordering alone instead of mixing in unrelated reshuffling.

For verification, the project must build cleanly with no new warnings about conversions or ambiguous constructor calls. A test should read the attribute back through reflection from a few representative members. It should check that `wasCanceled` reports 493, the `OkAction` constructor 117, `DefaultButtonUpdater` 954, and accessors such as `getErrorCode` and `getSupportEmail` 208 and 320. That test pins down the real risk: that the recorded line numbers might change.